The Exact Online XML provider logs through DraritixTrace.WriteLine with purpose-specific named arguments that do not fit the values passed. The character count of an uploaded XML document and the counts of ignored fatal, no-access, normal and warning errors all go in as a byte size, and the OAuth refresh message passes its tags under an "other tags" name. The trace call is moving to a smaller, generic set of structured fields. This provider's calls should use those fields, so that the structured log data says what the numbers really are and the provider keeps compiling.

In this provider, every DraritixTrace.WriteLine call that carries a number puts it in sizeInBytes. That happens for the upload message itgenexl238, where the value is xmlDocument.Length, a count of characters. It also happens for itgenexl239 through itgenexl242, where the values are errorCount, noAccessCount, normalErrorCount and warningCount. None of these are byte sizes. Anyone who filters or sums the structured field expecting bytes gets nonsense. The OAuth token-refresh trace, itgenexl342, passes LoggingTags.OAuthTags as otherTags even though it is the only tag set given.

The real cause is the trace API. It has grown a long tail of one-off named parameters, and callers picked whichever looked close enough. Other Exact Online call sites show the same pattern: testDivisionCount, div, expectedCount, fromDivisionReferenceCode, textField, regarding and operationNr. The trace writer is being cut down to a few neutral fields. There is quantity for a count, parameter1, parameter2 and parameter3 for free values, tags for tag sets, and durationMs in place of durationInMs. Callers have to move onto these, and this file is one of them.

For this file, every count maps to quantity, because each value is a number of things rather than a size or a duration. I could push them into parameter1, as some other call sites do with a division code or a column name. But quantity keeps the numeric meaning, which suits aggregation. The tag set maps to tags. The message texts, log codes, levels, providerName and dataContainerAlias all stay exactly as they are. Only the argument names change, so the rendered log text should be identical.

One edge case is that xmlDocument.Length stays a character count. Relabelling it as quantity is more honest than sizeInBytes, but it still does not give a byte figure. I am not converting it here. Because these are named arguments, any call site I miss will fail to compile once the old parameter names are gone. That is a useful check across the further files that change too. I still need to look for positional calls that happened to line up with the old order, because those would compile silently and put values in the wrong slot. Other call sites in the Exact Online area move onto the same fields, such as quantity for divisionCount and parameter1 for division reference codes.

For testing, the build is the first gate. Beyond that, a test should capture the trace records for the upload and ignore-error paths. It should assert that the count arrives in the quantity field with the expected value and that no byte-size field is set. A matching test for the token-refresh path should check that the OAuth tags arrive under tags. Both should confirm that the log codes and message texts are unchanged.